The DATEV ledger export for the Z-report stamps the report closing date with a 12-hour clock that has no AM/PM marker. An afternoon closing reads like a morning one, so the timestamp in the export is wrong or ambiguous. It should use 24-hour time.

When the Z-report download builds the export, it passes DateTime.Now formatted as "yyyy-MM-ddThh:mm:ss" into ExportToDatev.CreateLedgerExport as reportClosingDate. In .NET, "hh" is the 12-hour hour, so 14:30 comes out as 02:30, and nothing marks it as afternoon. The string looks like ISO 8601 because of the "T", and a reader or DATEV will parse it as 02:30. The fix is to switch to "HH" so the value is a proper 24-hour time. I could add a "tt" designator instead, but that would break the ISO-like shape the value clearly aims for. A culture-invariant round-trip format is another option, but it would add fractional seconds and might not fit what the exporter expects.

The statistics export elsewhere in the module passes the same broken format into CreateLedgerExport, so it gets the same fix. Its filename also uses "hhmmss". That only affects the name, not the data, and I leave it alone here. A test should set a clock at an afternoon hour and check that the closing date shows 13–23, and that midnight shows 00 rather than 12.